The async methods on the service client proxies build request objects by assigning the client to a field named c4dd10d732a11c82fb9c8c3d13f0a358a. That name says nothing, so the request classes and their completion code are hard to read, review and debug, and it is easy to mix up with other oddly named members such as c7fe1f50503af2f6be875a4b2239caa84. The field should have a clear name that says it holds the owning client, used the same way across the Masters, Transactions and MISReport proxies. Behaviour must not change.

In this part of the MastersSrvClient, each async method queues work on backgroundWorker through Extensions.Task. The work creates a request object, fills it with an object initializer and calls Execute. GetBulkFeesCodeDataAsync, SaveBulkModFeesCodeAsync, GetBulkModFeesDateforSaveAsync, GetPincodeMasterAsync, GetCountryMasaterAsync, GetCDSLMastersAsync, GetCategoryMasterDetailsAsync and GetProductMasterDetailsAsync all follow this pattern. Each sets c4dd10d732a11c82fb9c8c3d13f0a358a to this, sets the call's parameters and sets UserState. The request class later reads the client back from that field. When no service proxy is used it reads the client's UserSC to build the BLL object, and RaiseCompleted uses the client to find and invoke the matching completed handler.

The problem is only the name. The field's purpose is clear from how it is used, since it always holds the MastersSrvClient that started the call, but the name gives no hint of that. A clear name makes the request classes readable. Client is the obvious choice because the field's type is already MastersSrvClient and every caller passes this.

I am renaming the public field on each request class and every use of it, and adding no property or constructor. A constructor taking the client would be tidier, but the callers already use object initializers for every other argument, and the request classes are sealed and private. Keeping a plain field means the call sites only change on the left-hand side and the shape of the code stays the same. The code generated around these classes is still usable.

Because the rename is purely lexical, C# will refuse to compile any use I miss. So the risk is an incomplete change, not a change in runtime behaviour. The sites to cover are the field declarations, the BLL constructor calls that read UserState-like members off the client, and the RaiseCompleted bodies. In those, the name appears as this.Owner.<field>, both in the null check and as the sender argument. The printAutoDIS completion path reads this.Request.client, which is a different member with a lowercase name, so I leave it alone. In the same area, its result argument c7fe1f50503af2f6be875a4b2239caa84 is a matching unclear name. I plan to point it at Result, as the other completion paths do, and I still need to check that this field is really the one that holds the result.

The same field name is used by request classes in other partial files of MastersSrvClient and in TransactionsSrvClient and MISReportRef as well. There, the dispatch goes through backgroundWorker, onBeginOpenDelegate or onInvokeMethodCompletedWorker.Task and one request calls LoadDPU9Data instead of Execute. All of these need the same rename in the same pass, or the build breaks. Examples are GetReasonCodeAsync, GetInstructionsStatusDetailsAsync and GetDPU9DataAsync. Before finishing I should search the whole solution for the old identifier, including reflection or string-based lookups. These fields are probably not serialized since they are on private request objects, but that still needs a look.

For tests, behaviour is the thing to pin down. A test should start one of these async calls, for example GetBulkFeesCodeDataAsync, with a known userState. It should then check that the completed event fires with the client instance as sender, that the result reaches the event args, and that the same userState comes back. A second test should cover the non-proxy branch, so that UserSC is still passed from the client into the BLL. A clean build with no remaining references to the old identifier is the main check.